The codebase carries redundant casts in several places, such as in the stream reader and writer factory methods, stream retrieval, disposal and array copies. They add noise and trigger redundant-cast analyzer warnings. Behaviour must stay identical while the code reads more cleanly.

CreateStreamReader and CreateStreamWriter pick the binary or string implementation with a conditional expression. One branch is cast to IStreamReader or IStreamWriter so that both arms share a type. Each method already declares that interface as its return type, so with C# 9 target-typed conditionals the compiler can infer the common type from the return. The cast is then redundant. I need to confirm the project's language version is 9 or later. Otherwise the build fails with a "no implicit conversion between" error. I keep the ternary and do not rewrite it as an if/else, so the body stays a single expression.

The same cleanup applies elsewhere. GetStream already returns NetworkStream, and CopyTo accepts an array through an implicit conversion to Array. Dispose calling this.Close() needs a check that Close is a public member and not an explicit interface implementation of ConnectionInterface. Tests should confirm that each flag value still returns the matching reader and writer class.